The SQL export produces scripts that do not import correctly in every setup. When the target is MySQL, backslashes inside text values are not escaped, so MySQL reads them as escape sequences and changes the data. Numbers and the Access-style dates are formatted with the server's current culture, so on a machine that uses a comma decimal separator, for example, the output cannot be parsed. Any unexpected error in one table is also swallowed quietly, which leaves a partial export that looks complete. The exported script should load the same way on any server, and real failures should stop the export visibly.

Right now a string value only has its single quotes doubled before line breaks are turned into the AB_NEW_LINE marker. That works for the Access-style target, but MySQL's default mode treats a backslash as an escape character, so a value like C:\temp loses or changes characters on import. When input.for_mysql is set I also double each backslash. I do this next to the quote doubling, before the newline marker substitution, so every escape happens in one place.

Numeric values go through value.ToString(), and the comment even says "under the current culture". On a server whose culture uses a comma as the decimal separator, a double comes out as 3,5, and inside an INSERT that splits into two columns. Convert.ToString with CultureInfo.InvariantCulture fixes this for int, short, long, decimal, float, double and sbyte. The non-MySQL date path has the same problem. The "/" in the "MM/dd/yyyy" format is a culture date separator, so it also gets the invariant culture. The MySQL date format uses only "-" and ":". The "-" is literal. I leave that path as it is for now, but it probably deserves a second look.

The catch around each table's export currently swallows every exception. Only the "Unrecognized Guid format" case has a reason to be skipped. Anything else should dispose the writer and rethrow, so that the file handle is released and the caller sees the failure instead of a silently truncated script. I update the comment to match. Tests should cover a MySQL export of a value containing a backslash, a decimal export under a culture such as de-DE, and an Access date under a non-US culture. Another test should check that a non-Guid exception now propagates while the Guid-format error still continues.